The factory-job scan tests set up the camera by writing a raw 960 x 540 barcode frame straight into a static field of the fake host. Tests of other pickers do the same kind of thing: a static answer for the save dialog, or a file dropped into a fake gallery folder. This hides part of what the user does outside the script of played input. I want what the user holds up to the camera to be stated in that script, as a PNG picture of the code, next to the clicks. The scripts then describe the whole interaction, and the scanner reads a real image file.

Today `Camera(code)` returns nothing. It renders a QR code with `ZXing.BarcodeWriter` at 960 x 540 with margin 4 and stores the pixel array in `Host.CameraFrame`. The test then plays a separate click on `onOpenCameraClicked`. So the frame lives in shared static state set outside `Play`. The sibling tests rely on the same pattern through `SaveFileDialog.Answer`, which their setup has to reset to null, and `NativeGallery.GalleryFolder`. Those tests already pass several lines to `Play`, such as `Play(EnterRoom, "click ...")`. That makes a scripted input line the natural place to say what the user provides.

I'll have `Camera` build the picture a user would actually have. It draws the code at 300 x 300 with margin 4 into a `Texture2D` of the same size, writes it with `EncodeToPNG` to "code.png" under `World.Data`, and returns the input line naming that file. The tests then play that line before the click in a single `Play` call. The order matters because the picture has to be before the camera when the scanner opens. I could keep assigning a frame field and only change its source, but the frame would still sit outside the script and would skip decoding a real file. The writer's size must match the texture's, or `SetPixels32` gets an array of the wrong length. That is why both are 300.

The player has to understand the new camera and file lines. `Host.CameraFrame` and the static dialog and gallery hooks can probably go, and that still needs a look across the harness. The tests should still pin down the outcomes from the PNG. With "GZN0000-0143=TP001" the template's picture shows and adding works. With "TP001" the scanner's info text matches, and when the server is not down the picture and add button stay off.